The design pages test suite has no test for the Li (current-dependent inductance) tile. That tile builds its curve from the BH result's pole saturation and Br, together with the at-rest Le. Nothing checks that this chain gives a sensible curve. A test is wanted so that regressions in how the tile is fed, or in how its curve is shaped, get caught instead of turning up silently in the UI.

The tile's model, per its comment TryComputeLiModel, takes pole saturation and Br from the BH result and sets L0 to Le at x=0. It sweeps ±20 A. The existing tests in DesignPagesTests cover BH and Le on their own, but not this combination. I want one test that runs the chain end to end. It runs MotorCalculatorBH.Calculate on StandardBHInput and builds a Standard LeGeometry with 80 turns. It takes L0 from ComputeLe's Le_H(40) in mH, then calls LiModel.ComputeLiCurve over 201 points from -1600 to +1600 ampere-turns.

The test should pin down the physics the info line describes. Opposing current holds L0, so the first point and the midpoint at index 100 both equal L0. Aiding current saturates the iron, so from index 101 to 200 L never rises and stays above 95 % of L0. The last point is below L0. NI95_At lies past 20 × 80, which is the "beyond plotted range" case for this geometry. Success must be true, and ErrorMessage is passed as the failure text so a failure is easy to read. The FormatSD doc example elsewhere also needs a look: for 0.012345 the example "0.01235" depends on rounding that the double may not reproduce, and 0.0123456 gives "0.01235" without any doubt.